Two tests switch the window to the group address tab by writing SelectedIndex = 1 on "tbc_SerialCom" inline. They repeat the tab lookup the test window helper already does for Connect, and they depend on the page order. The tests should pick the group address tab by its name, the same way connecting does.

Today the test window helper's Connect selects a page by matching the TabPage Text against a name. It also sets the Linux radio button and the serial port index in the same UI-thread call. The two tests here do the same thing another way. They grab the TabControl and set SelectedIndex to 1 directly, which assumes the group address page is second. That is the keyboard path past the mouse handler that keeps a connected tab in place, and the first test relies on it to show that Disconnect still closes the port after a keyboard tab change.

I'm pulling the tab selection out of Connect into its own SelectTab(string) so Connect and these tests share one lookup by page text. Both tests then call SelectTab(GrpAddrTab), probably the same constant the connect calls use. That keeps the keyboard-style assignment and drops the index. Single() will throw if the name does not match, so a renamed page fails loudly rather than picking the wrong tab. The assertions stay the same: "Could not send" when not connected, and the 0xA6 frame before the disconnect.